Three behaviours need checking and, where they are wrong, fixing.

The config map's moreThan and lessThan checks need a clear contract. A stored value equal to the number passed should count as a match by default. An optional flag should turn that off. A key that is not there should never count as more.

A component added from inside another component's start should also be started in the same frame. It should not be skipped or left for later.

Dialog slides should work from the bottom, left and right edges, not just the top: in to the middle, then out again.

For the map I want moreThan and lessThan to compare the stored value with the number given. Equality should count unless a trailing false says otherwise. With "n" holding 7, moreThan("n", 7) and lessThan("n", 7) should both be true, and both should turn false when the flag is false. A missing key must give false for moreThan even against 0. It should not fall back to a default of zero and then pass on equality. That is the edge I most want the test to pin down. I extend the existing map test right after putAll leaves "n" at 7, so the comparisons run against a known value.

For components, the Part test helper gets an optional Adds field. Its OnStart logs "start" and then calls Container.AddComponent with that part. The danger is the start pass itself. If it walks a list of pending components while a start callback adds to that list, the new one is probably either skipped or breaks the walk. Whatever collects pending starts probably needs to keep going until nothing new is waiting, rather than take a fixed snapshot; I still need to look at how the start pass is built. In the test I add the adding Part first and then the existing early part. After one Host.Step, the added part's log should be exactly "start". OnEnable is not logged there, because nothing calls Enable on it. The existing checks on early stay as they were, so start still comes before enable.

For dialogs, the existing test covers only the top slide. I add a small local helper that runs AnimateToCenter from a given edge for 0.5 seconds and checks the anchors at once. It then runs 0.55 seconds and checks the centred anchors. Finally it runs AnimateToOffscreen through the same edge and checks where the rect ends up. Bottom should start and end at y −1.2 and stop at y 0.5. Left and right should start at x ∓1.2 and centre at x 0.5, but leave to ∓1.5, not back to ∓1.2. The test records those numbers as expected; I need to confirm against the animation code that they match the offscreen offsets it uses. Each check compares the min and max anchors together as one pair.

This runs alongside other test changes, so I keep this file's edits self-contained.